Several methods in the game item manager use local names that say nothing about what they hold: exception2, item2, gameItem2, value, value2, list2, flag, transform3, overwridePos4 and similar numbered names. This makes the template loading, stack counting, attach-drawing and cleanup code hard to read and review, and the numbered suffixes suggest links between variables that do not exist. Each of these locals should get a name that describes its role. Behaviour must stay exactly the same, including template caching, stack counting and the draw parameters, so this is a readability cleanup with no functional change.

Several methods in this class use generic or numbered locals. The catch block logs exception2. The cleanup loop over ItemList destroys behaviours through item2. The id and name lookups read a path into value, load it into gameItem2, and then copy it into the gameItem out variable and both caches. The attach-furniture, attach-slot and attach-stack branches of the draw switch use transform3/4, overwridePos3/4, eulerAngles3/4 and overwrideKey3/4. RefreshItemStacks uses list2, value, value2 and flag. The scan that skips selectable or clean-robot items also uses a bare flag. None of these names helps a reader, and the numbers hint at a relationship between branches that is not real.

I want to rename locals only and keep every expression, call and order of operations as it is. Each name should say what the variable holds. The lookup locals become path and loadedItem. The transforms become furnitureTransform and slotTransform. The stack-count locals become templateStacks, itemStack and foundRoom. The skip flag becomes hasSelectableOrCleanRobot. The cleanup loop variable becomes instance. I considered restructuring some of this code, for example merging the two nearly identical lookup methods or pulling the repeated draw-override setup into a helper. That would mix a behaviour-sensitive refactor into what should be a trivially reviewable rename. I am keeping this pass to renames.

The risk in a C# rename is scope collision. In the draw switch, the three branches are sibling braced blocks. Reusing overwridePos, eulerAngles and overwrideKey in each of them is legal, but only if the enclosing method declares none of those names at outer scope anywhere. C# rejects that even when the outer declaration comes later in the method, so I need to check the whole method body. The same check applies to loadedItem and path in the lookup methods, where gameItem is already taken by the out variable. It also applies to exception in the catch and to instance in the cleanup foreach. Path the type and path the local differ in case, so Path.GetFileNameWithoutExtension(path) still resolves correctly. In RefreshItemStacks, itemStack is close to the itemStacks parameter but distinct. I need to keep the write-back templateStacks[j] = itemStack, because ItemStack is modified through a copy and then stored back.

The existing comments stay accurate after the rename. The cleanup comment still describes which collections are left alone. The lookup comments still describe lazy loading and the two caches. The stack comment still says the inner loop does not stop at the first stack with room. That counting behaviour deserves its own look and fix, but a rename should not quietly change it, so I leave the logic alone here.

No other file should need changes. Every renamed identifier is a local, a loop variable or a catch variable, and none is a field, parameter or public member. The build should confirm that.

For verification, the build is the main guard against scope clashes. Tests should pin down the observable behaviour around the renamed code. A successful id lookup should cache the template under both the id and the file name. A name lookup should cache under the template's own Id. A failed load should cache nothing. RefreshItemStacks should produce the same counts per template for a given bag as it does now. The attach-stack draw should still pass a w equal to scaleMul times the stack's x scale. These tests should pass both before and after the rename.